Import now detects the SSN in a test PDF on its own. The production test still hand-places its own SSN finding on top of that, which probably leaves a duplicate. The test should instead approve what import detected, so export is checked against the findings reviewers actually see.

Right now the production test imports Record.pdf and then appends a finding built by Pdfs.Over over "123-45-6789". The partial and duplicate-review tests now look up the SSN with `Findings.Single(f => f.Category == "SSN")` straight after import. That suggests import itself produces an SSN finding, and the duplicate-review test keeps it as it comes, which probably means pending. Adding a second, hand-built finding over the same text would double up the redaction. It would also mean the test never shows that an import-detected finding, once approved, reaches the export.

So instead of adding a finding, I replace the list with the imported findings mapped to `Status = Decision.Approved`, which needs `Findings` to be assignable. I approve every finding instead of picking the SSN one. The second page of this test PDF reads only "Second page", so the SSN should be the only detected finding, but that is an inference from the test text. The withheld memo and the rest of the test stay as they are. The assertions should still pin down that the approved SSN is redacted in the produced output.